Loading a function from XML does not fully restore it. When elements such as description, xLabel, yLabel or params sit next to each other, some of them are silently skipped. After a load, the curve still uses the old parameters and bounds, and the bound text fields in the GUI still show the old values if they were drawn before. Every saved element should be read, and the function's evaluation and GUI should match the loaded data right away.

ReadFromXml dispatches on reader.Name and reads the text elements with ReadElementString. That call consumes the end tag and leaves the reader on the next node. The surrounding loop probably advances the reader again on each pass, so the sibling right after description, xLabel, yLabel, params or funName is probably stepped over and never matched. ReadString reads the text but stops at the end tag, so the loop's own advance lands on the next element. I want to keep the existing loop and its name dispatch rather than restructure it around ReadElementString. Empty elements still need a look, because ReadString on them returns an empty string and the reader position may differ.

The second problem is stale derived state. The precomputed samples are built from m_p and m_bounds, but loading only overwrites those fields. So after parsing params I clear input and call Precompute with m_precomputeSamples and the new m_p. After setting m_bounds I call Precompute again, but I do not clear input there, because the sampled range changes. m_p can be null when no number parses, so I need to check that Precompute handles a null parameter array. DrawGuiFunction fills xmin and its siblings only while boundsInit is false. Resetting boundsInit after the bounds load makes the fields refresh on the next draw, and I'll update the comment there to say so.

A test should load XML where description is directly followed by xLabel and yLabel and check that all three are set. It should draw once before loading and once after, and confirm the bound fields show the loaded bounds. It should also check that evaluation reflects the new params and bounds.